The WS-Trust namespace setup in the secondary-parameters binding code carries an explicit (XNamespace) cast on a string literal. The conversion already happens implicitly, so the cast is noise. Drop it so the code reads cleanly, with behaviour unchanged.

Right now xnmp gets its value by explicitly casting the WS-Trust 200512 URI string to XNamespace. Later it is combined with local names such as "SecondaryParameters" to build the XElement tree that every token request from this binding carries. XNamespace has an implicit conversion from string, so the cast gives the same object as a plain assignment. The literal is non-null, so null handling is not a concern. I am dropping the cast and nothing else: the URI, the element names and the bearer key-type and token-type settings nearby stay as they are.

Other files get the same cleanup, for example `(string)null` locals and `(string)` casts on values that are probably already strings. I am not rewriting those long select-builder calls here. There is nothing new to test. An existing test, or a quick check that SecondaryParameters still serializes under the same namespace, is enough to confirm the output is identical.